In the record-picker dialog, selecting a row sometimes yields a different record than the one shown. This happens whenever some records are skipped because they are marked omitted or have no anchor: later rows then pair with the wrong node. Ticks are also unreliable. After the user types a filter and presses Apply, records the collection already references are no longer ticked. In the field-based filter view, ticks are looked up by the wrong anchor, so referenced records appear unticked. Each row should map to its own record and show the correct tick.

The dialog keeps two parallel collections: listView.Items holds the display rows and dictionaryNodes holds the XML node behind each row. Callers probably pair them by index, so they must stay in step. In the unfiltered loop, records is added to dictionaryNodes before the check that the record anchor is non-empty and the record is not marked Lanlara:Omit. A skipped record therefore still takes a slot, and every later row is off by one. The record-filter branch and the child/sibling-filter branch have the same flaw in a different form. Their Add to dictionaryNodes sits after the block that adds the row, outside the Omit check, so an omitted node is stored with no row for it.

The fix is to record the node only where a row is actually created. In the unfiltered path I move the Add inside the combined anchor-and-Omit condition, next to the listView.Items.Add call. In the two filter branches I move it inside the block, after the tick is set and the counter i is advanced. The counter i is already advanced only for rows that were added, and the existing comment about a relies on the same rule. Once every Add sits beside its row, both collections and the counters share one rule. I could instead add placeholder rows, or rebuild the mapping afterwards. Both are worse than never storing a node that has no row.

applyButton_Click rebuilds the list from the typed filter text. Its documentation says rows added there are never pre-ticked, which is inconsistent with the other paths. Those paths build a list of anchors from the collection's children and tick matching rows. I do the same here. I walk collection.ChildNodes, collect each non-empty GetRecordAnchorRef, and after adding each row I set its Checked state from whether the record's anchor is in that list. That method has no running row counter, so I address the newly added row as the last item in listView.Items, which is always the row just appended. The doc comment has to change so it says referenced records are pre-ticked. Only non-empty anchors go into the list, so a record with an empty anchor should not match. This probably depends on how CAnchor compares, the same way the existing filter paths already do.

In the field-based filter, the XPath selects a field node inside each record. The code correctly stores and displays records.ParentNode, but it takes the anchor for the tick from records, the field node. That anchor would not match the collection's references, so referenced records show unticked. I take the anchor from the parent record instead and reword the comment to match. This branch adds the parent without an Omit check. I leave that as it is because it is outside what this task reports.

The bodies of the branches that are not visible still need a look, in case some other Add is separated from its row. Any caller that reads dictionaryNodes by index should benefit without changes. It is also worth checking whether anything relied on the old miscounted list, though that seems unlikely.

A test should load a collection whose record source mixes normal records, Omit-marked records and records with empty anchors. It should check that each row's index maps to the node whose UI name that row shows, in the unfiltered path and in both filter paths. It should press Apply with filter text and confirm that already-referenced records come up ticked and others do not. For the field-based filter, it should confirm that a referenced record's row is ticked.